The drop-area bookkeeping in the overview list is hard to read. Entries are reached by bare Item1/Item2, and the mod element is called "Position", which hides that it is the mod a drop slot sits before. I want clear, consistent names throughout, with drag-and-drop behaving exactly as it does now.

_dropAreas maps each RectTransform to a tuple holding a group id and a mod. The group-header checks in the drop-zone lookup and in the group drag handler read it through Item1 and Item2. So "Item2 != null means a mod row" only makes sense because of the nearby comments. Elsewhere, the drop-line code names the same element Position. The comments already call it the mod the slot sits "just before", so I am renaming that tuple element to Before in the dictionary declaration. I am keeping the tuple rather than adding a small record type, because a rename alone covers the readability problem without touching how entries are built.

Tuple element names exist only at compile time, so Item1 and Item2 would still compile. I am switching them to Id and Before anyway so every reader sees the same vocabulary. Each use of .Position must become .Before, and I still need to search for any other readers. Nothing should change at runtime. A regression test should pin down two things. Group-header hit testing must still skip entries that carry a mod. The drop line must still be suppressed when the Before mod is among the selected ones.